Cloud LLM settings make users choose between two request formats, an OpenAI-compatible one and Anthropic's Messages API. This adds a confusing option and a second code path to maintain. Cloud calls should use one request shape, with no format choice left to configure.

Right now `CloudApiFormat` has two values. `OpenAICompatible` sends messages, model and max_tokens as top-level JSON fields and reads text back from choices[0].message.content. `Anthropic` uses different field names and returns a content array instead of a string. Code that builds cloud requests and parses responses probably branches on this value, and the settings model and UI probably expose it. Keeping the choice doubles the request and response handling for little gain. I could keep the enum with one value, but that leaves a setting that does nothing, so I'll remove the type entirely and treat every cloud endpoint as OpenAI-compatible.

Every reference to `CloudApiFormat` has to go: the settings property, any picker in the settings UI, and the switch in the cloud client. The riskiest edge case is saved settings that still contain the old format field, possibly set to Anthropic. I still need to check how settings are deserialized, and make sure an unknown or leftover property is ignored and does not fail the load. Tests should confirm that such an older settings file still loads. They should also confirm that a cloud request is sent with messages, model and max_tokens at the top level, and that text is read from choices[0].message.content.